When a string that mixes an xliff placeholder with HTML-style bold markup is opened in the edit dialog, the bold formatting does not show in the original-text box under Mono. The markup is applied before the dialog is displayed, and Mono's RichTextBox drops it. Translators then lose the visual cue for which words are emphasised. The dialog should show bold runs in the original and translation boxes on Mono, and tests should cover a string that has both a placeholder and bold text.

At the moment the main form builds the edit dialog, sets its properties, and right away calls form.OriginalTextTags() and form.TranslationTextTags(). Only after that does it call ShowDialog. On Mono the RichTextBox keeps character formatting only once the control is actually on screen. So formatting applied before the dialog appears is lost, and the "new" in a bold run renders as plain text. The fix I want is to move those two calls into a handler on the dialog's Shown event, so they run after the dialog is visible. I could put the formatting inside the dialog's own load or constructor path, but Load still fires before the window is shown, and I don't want to change the dialog's API. A Shown handler attached where the dialog is created is the smallest change. The existing flow after ShowDialog, which reads TranslationText into the list item, stays as it is.

For the tests, the sample "count" resource currently has an xliff placeholder but no bold text. I'll change it to "You have <xliff:g …>%d</xliff:g> <b>new</b> messages" so one string has both. I'll pull that expected value into a Count constant and use it both in the row-listing assertion and in the Edit assertion. In the Edit callback I'll find the OriginalTxt RichTextBox, select the three characters starting at the first "new", and assert that SelectionFont.Bold is true. That fixes the behaviour in place: the bold run survives once the dialog is shown. OriginalText must still round-trip to the markup string.